Float parsing of config and guide strings is spelled out again and again as a long `float.TryParse` call with `NumberStyles.Float` and `InvariantCulture`. This happens in the novice guide board and in several other classes. The repetition is noisy and easy to get subtly wrong in new code, for example by forgetting the culture argument. I'd like these call sites to use one shared, culture-independent conversion. Behaviour must stay the same: invariant-culture parsing, with unparsable text giving 0.

Right now `NoviceGuideBoard` parses floats in two places. One is the colon-separated position string, where it fills `pos.x` and `pos.y`. The other is the `ii` switch, where case "2" gives a position, case "3" a z rotation and case "4" a width and height. Each parse calls `float.TryParse` with `NumberStyles.Float`, `CultureInfo.InvariantCulture` and an out parameter. On failure, TryParse writes 0 into the out target, so a bad value silently becomes 0 rather than being skipped. Some code depends on this, as the comment in `GameTools` says. I want to swap each call for the string extension `AsFloat()`, which the other classes are also switching to. That gives one place that owns the culture and style choice. The alternative is a local helper in each class, but that would keep the duplication.

Before relying on `AsFloat()`, I still need to check that it really parses with invariant culture and returns 0 on failure. If it throws or uses the current culture instead, the guide layout would break on comma-decimal locales or on bad data. The indexing into `ii[1]` and `ii[2]` doesn't change, so short arrays behave as they do now. The initial `rz = 0` is harmless. A test should pin down three things: "1.5:2" parses to (1.5, 2) under a comma-decimal culture, text that isn't a number gives 0, and a missing second component leaves y at its default.